When a firmware update is chosen, the device list should show the new file-system version that the update brings for the HemiWire2F wire feeder next to its current one. The device view model is being reworked, and this value must not get lost.

Today, when a firmware update is applied to the device list, the code looks up the HemiWire2F part of the update with GetDeviceUpdate. If one exists, it writes its SwVersion into the device view model's NewFilesystem property. The reworked DeviceViewModel keeps the versions an update brings in NewVersion, backed by newVersion, and in a file-system counterpart backed by newFileSystemVersion. The old NewFilesystem setter is therefore the wrong target. I point the assignment at NewFileSystemVersion. Its setter, like NewVersion's, can then work out the file-system update state instead of leaving a bare string. I keep the null check on fsUpdate, so a device type without a file-system image keeps no new version.

I also import Synovia.MaintenanceTool.Controls, since DeviceViewModel draws on it, probably for a type this file now uses too. Other places that still set or bind the old property need a look. A test should pin down two cases. When the update contains a HemiWire2F image, the matching device's new file-system version equals that image's SwVersion. When it does not, the value stays unset.